In the camera frame-processing routine, the perspective-transform matrix goes into a local named `nR`. The name says nothing about what the matrix is, which makes the warping step harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

The frame routine applies a bilateral filter to the camera frame. It then builds a 2D matrix with Cv2.GetPerspectiveTransform from savePoint and rect2f and warps dst into the projector size with Cv2.WarpPerspective. Later it adjusts brightness, sends the image through SendImageEvent, waits for fpsvalue, and releases the matrix before GC.Collect. The matrix lives in a local called `nR`. The name is unclear and hides that this is the perspective transform. The Korean comment helps, but the variable itself should say what it is.

I am renaming the local to perspectiveTransform, and the rename must reach every use in the method. The only uses are the WarpPerspective call and the Release call after WaitKey. It is a method-local, so nothing outside the method can refer to it, and no other code has to change. Because behaviour stays the same, no new test is needed. The existing checks should simply still pass, and it is enough that the file compiles.